The second tab of the main form, the one labelled "2. Make requests to the Meldera API", still carries the designer default name tabPage2. Every other control on the form follows the two-letter prefix convention (tcMain, tpAuthorize, buAssets, laAuthorizedAs), so this one stands out. It is also hard to read where it is used: in the selecting guard that blocks the tab until a refresh token exists, and in the UI tests that select the tab by field name. The page should get a descriptive name that matches the convention, with no change in behaviour.

Today the form declares a TabPage field called tabPage2. InitializeComponent creates it, suspends and resumes its layout, adds buGetNewToken and buAssets to it, and sets its Name property to the string "tabPage2". The tcMain_Selecting handler compares e.TabPage against this field. When the stored RefreshToken is blank, it shows "Please authorize at Meldera first." and stops the switch. The name tells a reader nothing about what that guard protects, and it breaks the convention the rest of the form follows. The authorize tab next to it is already called tpAuthorize.

The fix is a plain rename to tpRequests. I could leave the field alone and change only the designer Name string, but the handler and the tests refer to the field itself, so both would keep the old, unclear name. I could also add a comment next to the guard, but that only works around the bad name instead of fixing it. Renaming the field and the Name string together keeps them in step. The code probably assumes they match, and the tests look the tab up by its field name.

Everything that touches the field has to follow: the declaration, the constructor call, SuspendLayout and ResumeLayout, tcMain.Controls.Add, the property block with its designer comment, the Name assignment, and the comparison in tcMain_Selecting. Values such as Text, TabIndex 1, Location, Size, Margin and Padding must stay exactly as they are, so that the tab order and the caption the user sees do not change. The order in which the tabs are added to tcMain must stay the same too.

The tests reach private members by string through helpers such as SelectTab and Field<T>. A stale name would not cause a compile error there; it would only fail when the tests run. So every SelectTab("tabPage2") call needs to become "tpRequests". These occur in the unauthorized-selection test, in the assets test, and in the helper that selects the tab after receiving tokens. I should also search the project for any other string or resource that still says tabPage2, such as a .resx entry or a designer file, because a leftover one would stay hidden until runtime.

The existing tests already cover the behaviour that matters here. Selecting the requests tab without a refresh token must produce exactly one message, "Please authorize at Meldera first.", and tcMain must stay on tpAuthorize. With a token stored, selecting the tab and clicking buAssets must still work. If those tests pass after the rename, the guard still matches the correct page and the field lookup by the new name resolves.